The content view model's current league tier field is built from a type named with a typo, "OberservableLeagueTier". The project needs a correctly named observable league tier class in the shared UI observables namespace, so that this field and any bindings refer to one properly spelled, reusable type.

Right now mCurrentTier, an IObservableVariable<LeagueTier>, is set up with `new OberservableLeagueTier()`. The misspelling makes the type hard to find and easy to get wrong. A closed class, ObservableLeagueTier, which derives from ObservableVariable<LeagueTier>, goes into RENSAREN.Client.UserInterface.Observables. Per its doc comment, bindings and fields then need no generic instantiation, the value is null until known, and ValueChanged fires only when the value actually changes. So I switch the field's initializer to that class and add the using for the Observables namespace. The field keeps its interface type, so callers are unaffected.

I still need to check whether the old misspelled class is referenced anywhere else. If it is, those sites should move to the new name, and then the old class can go. A test should confirm that a fresh mCurrentTier starts null, and that ValueChanged fires on a real tier change but not when the same tier is set again.